The game controller script is hard to read and maintain. It has variables with meaningless names like num1, num, i, go1 to go4 and pistolrt. It has needless casts, values assigned and then immediately overwritten, a duplicated conditional assignment, and component lookups that go through the game object only to land back on the same component. I want this noise cleaned up so the code reads plainly, with names that say what each value means. Gameplay, saved star and unlock data, and the results-screen sequence must behave exactly as they do today. Sibling scripts have the same kinds of leftovers and should be tidied the same way.

There are no functional bugs to fix here, so the rule is strict behaviour preservation. Every edit has to be one where I can see from the surrounding lines that the result is identical. In the setup code, totalNumberOfPhases casts arrPStopPoint.Count to int, but Count is already an int. The mission 2 loop over eCarParent stores item.gameObject in a temporary only to call SetActive(false) on it. In the phase-advance branch, rotationTarget is assigned from currentPhase's PhaseControl under a mission == 2 guard and then assigned the same value again unconditionally. Dropping the guarded line changes nothing, since the unconditional one always runs right after it.

SaveINI and the unlock logic are where bad names hurt most, because they touch persisted data. num1 holds the star count already stored for currentlvl, so I'll call it storedStar. Only a strictly greater star overwrites it, and int.TryParse leaves 0 when the value is missing or unreadable. In the unlock block, num is the "unlocked" flag of listLevelOrder[curOrder + 2], so it becomes unlocked. The early return when it is greater than 0 stays. i is the previous level's star count from listLevelOrder[curOrder-1], so it becomes previousStar. The star + previousStar >= 4 threshold and the curOrder != listLevelOrder.Count - 2 guard stay exactly as written. These are pure renames, so the INI keys, the comparisons and the written values are untouched.

HideAll builds an empty List and then immediately replaces it with the Concat of the two enemy spawn lists, so I'll initialise it directly. Each hide call does GetComponentInChildren<enemyController>().gameObject.GetComponent<enemyController>(), and the same for hosController. That walks back to the found component's game object and asks for the same type again. In practice this resolves to the same component, so calling Hide() on the child lookup result is equivalent. The null checks on the item and on the component stay, because entries can be destroyed. In the screen-size setup, pistolrt caches the pistol's chr RectTransform only to set its sizeDelta. Reading chr inline gives the same RectTransform and the same sizeRT value.

The results screen uses fields go1 to go4 for the animated rows. I'll name them after what they hold: enemyKillsRow, hosKillsRow, accuracyRow and hShotCountRow. They are found as the Animator parents of the txtEnemyKills, txtHosKills, txtAccuracy and txtHShotCount texts. SetObject and the reveal coroutine keep the same order and the same one-second waits. The headshot row is still skipped when mission is 2. Only the identifiers change. Another approach would be collecting the rows into an array and looping, but the mission 2 exception and the fixed sequence make a loop no clearer, so plain renames are the safer choice.

The same patterns exist elsewhere, and I'll treat them alike. PhaseControl allocates new lists right before assigning references over them, and aliases listHostageSpawn as confusePos before iterating listHostageSpawn.ToList(). Iterating the copy directly keeps the removal-during-iteration safety. ObjectPool and BossControl have throwaway list allocations, and ObjectPool has casts on the generic Instantiate. MenuController repeats a block of lookups whose second pass yields the same references, and chains k = i = in SetTextPanel1 where the loop immediately resets i to k. BossControl clears zz in EndHit, and whether anything reads zz afterwards still needs a look before I drop that. CarID disables itself through GetComponent<CarID>(), which is just enabled. The lookup of RigidController.rc has redundant parentheses.

No tests exist for these scripts, so verification means playing through. A phase advance in mission 2 and in another mission should keep the same camera rotation target. Finishing a level with a better, equal or worse star count should write the INI only in the first case. The unlock of the level two ahead should follow the same rules, including the first-level case and the last-pair guard. The results screen should reveal its rows in the same order and omit the headshot row in mission 2. HideAll should still hide every live enemy and hostage.